The CAN29 changer component no longer matches the shared message-type and busy-state definitions that the other microscope components use. It still uses its own names for the CAN29 message type and for its busy flags (changer busy, settling, none). As a result, it either fails to build against the current definitions or filters and reports state differently from its neighbours. Bring the changer in line with the common two-state busy model and the single CAN29 message type, so that it receives, sends and reports busy the same way the lamp, servo and focus components do.

Right now this component filters incoming messages by checking `msgType` against `CZCom_MessageType.CZCom_CanMsg29`, and it sends its position command with that same type. For busy state it uses three values. `BusyState.IsBusyChanger` is OR-ed onto `m_IsBusy` when a 0x01 message arrives, or set when bit 10 of the status word is 1. `BusyState.IsBusySettling` is the bit that stops the settle message (0x03) from clearing busy. `BusyState.None` marks idle. The sibling components each use their own names for the same ideas: Broadcast, MsgReq and CZ_CAN29_OB_Write for the type, and PositionReachedTimeout, SettledTimeout, ProcessBusy, CommandBusy, Locking, Positioning and Nothing for busy. All of these are being reduced to one CAN29 type and a plain busy/not-busy pair.

The fix is to use `CZCom_MessageType.CZCom_MessageType_CAN29` in both the receive filter and the `SendMessage` call, and to use `BusyState.Busy` and `BusyState.NotBusy` everywhere this component touches busy state. I could add per-component aliases or keep a local enum that maps onto the shared one. That would only keep the naming drift alive, though, and the other components are moving to the shared names directly. So I use them here too, without a translation layer.

The part that needs care is the settle path. Before, the 0x03 handler cleared busy only if the settling bit was clear. That bit was different from the changer bit set by 0x01. With two states, the test becomes `(m_IsBusy & BusyState.Busy) == 0`, and 0x01 now ORs in the same `Busy` value. So a changer move reported over the bus followed by a settle message no longer looks different from a move this side started itself. The settle handler will then leave busy set. I need to check what clears it in that case, probably only the `cmdSubNr == 1` completion branch or the sync timeout path. That may not run for moves started elsewhere. The lamp, servo and focus components gain the same pattern, so this is something to confirm across all of them, not to paper over here.

The comments still speak of "changer busy flag" and "busy changer". They should be reworded so they don't name flags that no longer exist. The bit-10 status logic itself stays the same: set means busy, clear means not busy. The other files that use the old enum members, including ones not touched yet, have to move to the shared names as well, or the build breaks.

Tests should pin down the following. A CAN29 message from the node address with command 161 and a matching or zero CAN ID is accepted, and a different message type is rejected. `SendMessage` goes out with the CAN29 type. Subclass 0x01 marks the component busy. Status bit 10 maps to busy or not busy. The completion branch clears busy and sets `m_SettledEvent`. A settle message on its own clears busy only when nothing marked the component busy beforehand.